On the average-age dashboard, the vulnerability age-band counts keep growing every time the hosts are reassigned, for example after a re-import or reload. Each reassignment should produce counts that reflect only the current hosts, so the dashboard shows correct numbers instead of accumulated totals.

Right now loadVulnerabilitiesStatistics loops over every host's vulnerabilities and increments one of six counters: 30 days or less, 31–60, 61–90, 91–180, 181–365, and over 365. It never clears them first, and its own summary says assigning Hosts a second time adds to the earlier totals. The main window will probably push the main Hosts into the dashboard view model whenever they change, so the counts would double on each change. The fix is to zero all six NumberOfVulnerabilities… properties at the top of the method, before the loop. I'll also update the summary so it says the counters start from zero on each assignment.

The other statistics on this page, the averages and the newest and oldest ages, still need a look for the same accumulation problem. A test should assign Hosts, then assign the same collection again, and check the band counts match a single pass. It should also cover a finding whose publication date can't be read.